Constants are now reached as members of a type named Constants, not through a namespace import, so the converter's using directives need updating to keep compiling. The expression result enum also needs a clearer name for a boolean check that passes without error.

Many files across the converter import BRARAREL.GVConverter.Common.Constants as a namespace. One XmlComponents file also pulls in Constants.ENUMS with a using static directive. That suggests Constants is, or is becoming, a type that holds nested members, probably a static class. I still need to confirm its declaration. If so, an ordinary namespace import of it fails to compile. Switching every such directive to using static brings its nested members into scope. The remaining changed files still need a look for fully qualified references.

In the expression file, the enum holds UNDEFINED, WIZARD_CONDITION, IS_SUPPORTED and UNSUPPORTED_INDEXED_ENDPOINTS. I am adding BOOLEAN_NO_ERROR as an alias equal to WIZARD_CONDITION rather than a new distinct value. This way existing comparisons and stored numbers keep working, and the later members keep their values. The catch is that a switch listing both names hits a duplicate case label. Also, ToString on that value may give either name, so anything that serializes enum names needs checking. A test should pin down that the alias equals WIZARD_CONDITION and that the values of the existing members stay the same.